Redundant casts clutter the step conversion code in Common: values that already convert implicitly to double are cast explicitly anyway. The wanted outcome is tidier, easier-to-read expressions that give exactly the same results, matching the cleanup going on across the project.

Two spots in this file carry casts that add nothing. When RecordTime is set, item.dRcrTimeValue is cast to double before it goes to SystemUnit.ToBaseValueStr, and the field is probably already a double. The seconds-plus-nanoseconds helper wraps time.dwS * 1000u in a double cast before adding the nanosecond term. I want to drop both casts without changing any value. For ToBaseValueStr, I still need to check that no other overload, such as a float or decimal one, would be picked once the cast is gone.

For the time helper, the product is still computed in uint. Adding it to the double term converts it implicitly, just as the explicit cast did, so the wraparound the comment describes behaves the same. A quick test should keep the comment's example, dwS=2 and dwNS=500000 giving 2000.5, and confirm that the RecordTime string is unchanged.